When printing with a chosen template fails, for example because the request for the PDF data throws, the print dialog is left broken. The loading dialog stays open with its spinner, the print button stays in its loading state, and the exception goes unhandled out of the template menu click. A failed print should close the loading dialog, reset the button and loading state, and leave the component usable so the user can try again.

Right now Print sets IsLoading, shows LoadingDialog, fetches Base64 through httpClientHelper.Get with the URL and TemplateId, runs checkSize, and only after that calls PrintButton.EndLoading and clears IsLoading. If Get or checkSize throws, none of that cleanup runs. The spinner stays up and the button stays stuck. The handler for the template menu item calls Print directly, so the exception also escapes into Blazor's event pipeline. I'll wrap the fetch and checkSize in a try. A catch hides LoadingDialog and rethrows. A finally always ends the button loading and resets IsLoading. I hide the dialog only on failure because on success checkSize decides what the dialog shows next, and closing it there would break that flow. I rethrow so that Print doesn't quietly swallow the error for every caller.

In the template click handler I catch the exception and log it with Console.WriteLine for now. Then I call StateHasChanged through InvokeAsync, because the state changed inside the finally and the UI needs to re-render. int.Parse on the item id could also throw. It sits inside the same try, so it is handled the same way. Other callers of Print probably need a similar look. A test should make Get throw, then check that the dialog is hidden, EndLoading was called, IsLoading is false, and the click handler completes without throwing.